Each car has several ways to remove itself: something is found below it, the screen number (`qq.ekrNo`) is one where cars are not kept, or there is no ground under it. Each path repeats the same guard that lowers the map's car count only once before destroying the car. Keeping three copies in sync invites a miscount. The count should be lowered in one place so every removal path behaves the same.

Right now `carIntelligence` repeats `if (!silindi) { silindi = true; mapYonet.decrementNumCars(); }` before `Destroy(gameObject)` in three spots. The first is the downward raycast that hits something within 4.5 units. The second is the `qq.ekrNo < 12 || qq.ekrNo == 19` check. The third is the height lookup that finds no ground and returns 0. `Destroy` is deferred, so more than one of these can run on the same car before it is gone. The first two even sit in the same method one after the other. The `silindi` flag is what stops a double decrement, and it only works if every copy is identical. A future removal path could easily call `Destroy` without it.

I'll move the guarded decrement into one small private method and call it from all three places. Each `Destroy` stays where it is. I'm not moving the decrement into `OnDestroy`, because that would probably also fire on scene teardown, where lowering the count may not be wanted. That needs a look before relying on it. Behaviour should not change: one decrement per car, however many paths fire. The traffic tests should still pass. One of them now drives the collision through a console command and then finds the car that collided, so it is worth rerunning.